When an environment is converted from V3 to V4, its tags are matched against the tag list without trimming. A tag value with leading or trailing spaces then fails to match an existing tag of the same name, even though the emptiness check trims it, so duplicate tags can appear. Also, if the second tag resolves to the same tag already linked to the environment (for example, both tag fields hold the same name), the environment gets the same tag linked twice. Each environment should be linked to each distinct tag exactly once.

Right now, for each of `etiqueta1` and `etiqueta2`, the code checks emptiness on the trimmed value. It then searches `LstEtiquetas` by comparing `Nombre.ToLower()` against the untrimmed value lowercased. So " Foo" never matches an existing "foo". The lookup misses, and the null branch creates a new tag. Trimming inside the `Find` predicate makes the lookup agree with the emptiness check. I still need to look at the creation branch to see whether the new tag's `Nombre` is stored trimmed. If it isn't, later lookups would still miss.

For the second tag, the comment above it says it may reuse a label created just above. When `etq2` is found, the else branch unconditionally adds an `Entorno2Etiqueta` to `dsACV.Entorno.EntornoACVEtiquetaFK`. If etiqueta1 and etiqueta2 name the same tag, the link is added twice. Rather than deduplicating the collection afterwards, I'll guard the found-branch with an `Any` check on `IdEtiqueta == etq2.Id`, which needs `System.Linq`. The null branch creates a brand-new tag, so it can't collide and stays as is. It's worth checking that `Id` on tags is set at creation rather than by the database. If every new tag has the same default id, the `Any` check would wrongly skip a link. Comparing against `EtiquetaNav` might be more robust in that case.

Tests should cover three cases. First, a padded tag value matches an existing tag case-insensitively, with no new tag added. Second, identical etiqueta1 and etiqueta2 yield a single link. Third, two distinct existing tags still yield two links.